RefCounter does nothing at the moment. Increment and Decrement are no-ops, the count property always returns zero, and the per-id dictionary is never created. Callers need a working reference counter: each id tracked separately, and the total reflecting every outstanding reference.

Right now _counts is declared but never initialized. Increment and Decrement have empty bodies, and both the public getter and ComputeCount just return default(int). So anything relying on RefCounter sees zero references no matter what. I'll initialize the dictionary inline. Increment bumps the entry for the id and starts missing ids at zero through TryGetValue. Decrement lowers the count when it is above one and removes the entry when it would reach zero, so the dictionary never holds zero or negative counts. Decrementing an unknown id does nothing.

ComputeCount sums the dictionary values, and I cache that sum in _total after each mutation so the getter just returns the field. A running add/subtract would be cheaper, but recomputing keeps _total exactly equal to the dictionary contents. HandleTracker uses the same TryGetValue/remove-at-one pattern. Tests should cover repeated increments, decrementing to zero, decrementing an unknown id, and a total that spans several ids.